The level-data type for traps is called TrapJata, and every trap exposes SetJata with a jata parameter. The name is unclear and reads like a typo, which makes the trap setup code hard to read and search. Rename it consistently to TrapData, SetData and data, with no change in behaviour.

In Shark, SetJata takes a TrapJata and copies its fields onto the component. pos becomes both originPos and transform.position, pos0 becomes targetPos, pos1 becomes swimTarget, swimRadius becomes areaRadius, and speed, pattern and radius are copied into the fields of the same name. Tornado, Monkey, Tako, Beast, Hunter and Fruit use the same entry point and the same odd naming, so renaming only Shark would leave things inconsistent and break whatever code calls these setters. I will rename the method to SetData and the parameter to data everywhere, and rename Hunter's stored jata field too. Comments that mention SetJata or jata should follow, such as the pounce-pattern note in Monkey and the rotation write-back note in Beast.

The type itself also needs renaming, which touches its declaration and probably the level loader that calls these setters. Those places still need a look. Any serialized or reflection-based references to the old name could break silently, so I will search for string uses as well. This is a pure rename with no logic change. A test should check that a level loads and that each trap ends up at the same position, rotation and parameters as before.